The scene-building code in the Scenes partial class has two helpers that each add a USSendMessageEvent to a sequence. One takes the receiver, action and fire time in one argument order. The other takes the sequence, time, receiver, action and parameter in a different order and always needs an explicit parameter, even when it is null. Button helpers are duplicated in the same way. This makes scene setup harder to read and easy to get wrong. I want one message helper with a single argument order, where the parameter is optional, used everywhere, including the finish sequences in this file.

This file uses its own Message(s, to, action, at) helper. It adds a USSendMessageEvent named after the action, sets receiver, action and Firetime, and is called from the finish sequences of two scenes and from the per-part garage sequences. The lesson file already has Send(seq, time, receiver, action, parameter), which also names the event with "@" plus the time. So there are two helpers in two argument orders, and every Send caller passes null by hand when there is no parameter. The button helpers show the same split: one takes the callback before the parent, the other takes the parent followed by params callbacks.

I'm folding both into a single Send whose last argument is optional, and deleting Message. Here the calls become Send(seq, time, receiver, action), so the numbers stay the same while the order changes. The fire times must stay as they are: 0.9f for goToMenu and next, and 0.5f + 2.3f * i for the HymmProf calls and HideMarker. Event names will change from the bare action to action@time. Because several sequences here hold more than one event, that may actually help keep their names distinct. The shared Send probably lives in another of the partial files and needs a quick check that it is visible from here. The five-argument lesson calls that pass null lose the null, and the same goes for the experiment-10 call.

A test should build these scenes and check that each finish sequence has its message events with the right receiver, action and Firetime. In particular, finischSequence[1] should hold four events in order, and each garage sequence should fire "next" at 0.9.